The report service in the gene expression plugin is out of step with the object model it uses. It refers to target types and acquisition origins by names the shared enums do not use. It also resolves the reference gene plot view model with parameter overrides whose names may not match that view model's constructor. The plugin should build against the current object model. Reports should again include the reference gene plots, skip internal control targets in the threshold section, and list rows only for cycling acquisitions.

Three spots in the report service depend on names from outside the plugin. The fluorescence-threshold loop skips targets whose type is TargetType.InternalControl. The acquisition table keeps only acquisitions whose origin is AcquisitionOrigin.FromThermocycler. The reference gene plot view model is resolved from Unity with overrides keyed by ParameterNames.EndResult and ParameterNames.AnalysisResult. Related code across the plugin is moving to the object model's names. Acquisitions become AcquisitionOrigin.Cycling. Targets become TargetType.IC, Test and RG. Samples become QuantificationStandard, NonTemplateControl and NotInUse. This file has to follow: internal controls become TargetType.IC, and the thermocycler filter becomes AcquisitionOrigin.Cycling.

The resolve call needs more care. Unity matches a ParameterOverride to a constructor parameter by its exact name. If the override name is wrong, Unity does not fail on it. It quietly ignores the override and tries to resolve the int and the analysis itself, so the call probably throws or builds a view model without its analysis. I am writing the names "aggregatedResultsControllerId" and "geneExpressionAnalysis" directly, so they match the parameters, and passing int.MinValue and the analysis as before. I still need to confirm those are the exact parameter names of the concrete view model's constructor. I am not changing the shared ParameterNames constants, because other callers may depend on their current values. That needs a look before anyone considers unifying them.

Other files with the old enum names probably still need to be found. Tests should check three things. First, resolving the view model with these overrides gives an instance holding the given analysis. Second, IC targets are left out of the threshold section. Third, the acquisition rows contain only Cycling acquisitions, and a tube with no Cycling acquisitions produces no rows.